The test host's block prefab does not match the real block any more. A real block has a mirrored half that follows it below the mirror line, and placed blocks make a sound when they knock into each other. The hand-built prefab has neither: it has no mirrored child, renderer or mirroring component, and the controller gets no collision sound or collision audio setting. Because of this, tests cannot check that a held block's reflection tracks its position and rotation, fades in and out, and settles when placed, or that collisions play at a volume set by their force. The prefab needs to carry both.

BuildBlockPrefab builds the block by hand. It adds a sprite, an overlap trigger with a hidden hint, an error marker with a particle system and animator, and an event child. It then fills the controller's serialized fields through the string-keyed Set helper: inventory, prefab connection, dissolve and destroy audio, analytics, error state, blockRenderer, user input, rotations and events. The block controller probably reads more than that now: a renderer and mirroring component for its reflection, and sounds plus an audio setting for collisions. A prefab that leaves these unset would either throw or quietly skip that behaviour. Tests that drive either feature, like following the mirror line or sounding collisions by force, need the prefab built out first.

For the mirror, I am adding a "Mirror" child under the block through the existing Child helper, not a separate root object. That keeps it tied to the block's lifetime, to snapshot and rewind, and to destruction. It gets a Rigidbody2D and a 2×2 BoxCollider2D so that, once the block is placed, it can become a live physics body. It also gets a MirrorTransform from Zenrovan.Utility, which means a new using. That component points at the block's transform, has its position multiplier set, and has rotation mirroring enabled on the z axis only. The child's SpriteRenderer goes to the controller as mirroredRenderer, and the MirrorTransform goes in as mirrorTransform. The controller probably changes the reflection's sorting layer and turns MirrorTransform off on placement, so the prefab just hands over the references and leaves that behaviour to the controller.

For sound, I am pulling the BlockAudio setting into a local so the same instance is used in two places: as the collection's setting and as collisionAudioSetting. Loading it twice through Asset might give two different objects, and then an equality or volume check could drift. collisionSounds reuses the existing sounds collection with its one "Thud" clip. That is enough for a test to find an AudioSource and read its volume.

One side effect is that the block now has a second rigidbody in its hierarchy. Any test that moves a block by setting its Rigidbody2D position directly, before the physics step settles, may act differently. The dissolve test probably needs a step right after confirming the tin, and then to rely on setting the transform alone instead of also setting the body's position. I will recheck that the rest of the existing tests still pass.

The tests should check several things. A held, rotated block's reflection reaches the mirrored position with a z rotation near 90 degrees, on the "Character" sorting layer. OnMirrorExited and OnMirrorEntered toggle the mirror object, and entering sets the MirrorBlockFadeIn animator flag. After a drag and release, the mirror body is not kinematic, MirrorTransform is disabled, and the layer is "BlockMirrored". Separately, two placed blocks pushed together should produce an AudioSource whose volume comes out near 0.6.